The event handler delegates in the xSendNLib interop code each carry a hidden-type-library marker next to their COM visibility attribute. That marker says nothing useful on a delegate that is already kept out of COM, and it clutters every declaration. The two attributes are also listed in an inconsistent order from one delegate to the next. I want these delegates to declare only that they are not COM-visible, written the same way each time, with no change to their names, signatures, or parameter marshaling. Existing callers and event wiring must keep working as they do now.

Every _DxSendEvents_*EventHandler delegate in the xSendNLib namespace carries two attributes today: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The order swaps between declarations with no pattern, so AfterSentList, Click, KeyDown, MenuClicked, MouseMove and OLEDragOver put TypeLibType first and the others put ComVisible first. The delegates are the managed side of the source event interface, the one just above them that declares BeforePopup(ref bool Cancel). They are what .NET code subscribes with.

ComVisible(false) already keeps each delegate out of any exported type library. FHidden only tells a type library browser to hide an entry, and it has nothing to act on when the type is never exported. So the second attribute is dead weight, and it makes each declaration longer and harder to scan. The uneven ordering suggests the attributes were never kept on purpose.

I'll drop TypeLibType from all twenty delegates and keep ComVisible(false) as their only type-level attribute. Another option would be to keep both and just fix the order, but then the code keeps implying a type library flag matters on something COM never sees. A third option is to remove ComVisible as well. I won't do that. Whether these delegates show up in an exported type library does matter, and keeping ComVisible(false) states that on purpose.

The parameter-level attributes stay as they are. That means the In and ComAliasName("stdole.OLE_XPOS_PIXELS")/("stdole.OLE_YPOS_PIXELS") markers on the mouse handlers and the In, MarshalAs(UnmanagedType.Interface) on the DataObject parameters of OLEDragDrop, OLEDragOver and OLEStartDrag. The ref parameters such as Cancel, KeyCode, KeyAscii and Effect also keep their current types. Delegate names are public surface that event subscribers bind to, so none of them change either.

Other things still need a look. The event interface and its dispatch interface above this section may carry TypeLibType flags that are meaningful. Those describe real COM interfaces and should stay unless I confirm otherwise. If the wrapper class elsewhere in the project or in sibling interop files uses the same delegate pattern, those files probably deserve the same cleanup for consistency. After the edit, the using directives for System.Runtime.InteropServices are still required, because ComVisible, ComAliasName and MarshalAs all come from that namespace. Only the TypeLibType reference goes away.

Behaviour should not change, and a test should confirm that. A reflection check can assert that each delegate type still has ComVisibleAttribute with Value false and no longer has TypeLibTypeAttribute. It should also compare each Invoke signature against the expected one, covering ref-ness, parameter types, and the MarshalAs and ComAliasName attributes on the DataObject and coordinate parameters. Beyond that, a smoke test that raises a couple of events, such as BeforePopup with its ref Cancel and a mouse event, should confirm that handlers still attach and receive values. If a type library export is part of the build, its output should show no difference for these delegates, since they were excluded both before and after.